Under a culture with a decimal comma, such as German, the FlowPack CSV export writes the duration and total discharge with commas. That adds stray columns, so rows no longer have a consistent column count. Numbers should be written culture-independently so the file always parses the same way.

The row is built by joining fields with a comma delimiter. Two of them are numeric. Duration is written with `TotalSeconds.ToString()`, and the comment notes it can be fractional, so under de-DE it comes out like "12,5" and splits into two fields. Discharge goes through `Discharge.ConvertToDisplayUnitAndFormat`, which probably formats with the current culture too and would break the same way. The test I'm adding runs the export under de-DE and expects every row to split into exactly 8 parts. It also checks that the last field parses with InvariantCulture back to `TotalDischarge` within 3 decimals.

For duration, passing `CultureInfo.InvariantCulture` is enough. For discharge, I don't want to change the shared formatting helper, because the UI probably relies on it being culture-aware. So I take the converted value from `ConvertToDisplayUnit` and format it myself with `GetDisplayFormat()` and the invariant culture. That keeps the same precision and unit as the header. A NaN discharge becomes an empty field rather than "NaN", which I'm assuming the old helper also did, though that still needs a look. Other exporters, including the Agila one, may have the same issue and are worth checking.